Tapping the next-event box on the home screen opens the agenda on the wrong week when the event falls after the current week. It should open on the event's week, with that day selected and its events listed, so guests can see the event they tapped.

The current code takes the Sunday of the shown week (`inicioSemana` plus six days) and computes `dia`, the number of days from that Sunday to `fechaSelecciona`. When `dia` is positive, the target is later than that Sunday. Even so, it calls `AgendaMoverSemana` with `IzquierdaDerecha`, starting from the target date itself. That probably moves back by `dia` days from the target and draws some earlier week, not the event's week. The comment describes this backward move, which is the bug.

I will keep the same helper and change its arguments. I will pass the forward direction, `DerechaIzquierda`, and start from the Sunday `ini`, so that moving forward `dia` days lands on the target date. Reusing the swipe path probably keeps day selection and highlighting the same as a normal swipe.

A zero or negative `dia` still goes to the `else` branch, and I am not touching that.

A test should open the event on Tuesday 4 June 2030 and check three things:
- Monday 03 is shown.
- Tuesday 04 is selected.
- The event's title and description appear.